The round-trip test for app snapshot content reads the saved row back through the generic base class, AppSnapshotcontentBase<AppSnapshotcontentItemBase>. The read-back should go through the concrete Comfort class that application code uses instead, so the test checks the real data path.

The test saves an item with SoftwareVersion "2.0". It then creates a fresh AppSnapshotcontentBase<AppSnapshotcontentItemBase> to call ReadItemBySUID and GetValue with eLoadObj on the eSoftwareName_AppSnapshotcontentClass column. Because the read goes through the generic base, it never touches the concrete Comfort AppSnapshotcontent class. Any override or wiring in that class goes untested. I want "again" to be the non-generic SELRIREN.CRETA.Database.XDAL.DAL.Comfort.AppSnapshotcontent. I give the full namespace because the Comfort file will also import SELRIREN.TELRELIX.Database.XDAL.DAL, and a short name could clash. That is probably why the full name is needed.

The enum reference in the GetValue call can stay on the generic base, since the enum is defined there. Whether AppSnapshotcontent really derives from AppSnapshotcontentBase<AppSnapshotcontentItemBase> and exposes ReadItemBySUID and GetValue with the same signatures still needs checking. The test should keep pinning two things: the read-back version equals "2.0", and the eLoadObj count is 1 when read through the concrete type.